The Android media notification and lock-screen controls misbehave when tracks change. A track with no cover keeps showing the previous track's cover. When covers switch quickly, a slow older download can land after a newer one and display the wrong art. The controls show skip-next and skip-previous buttons, but the player holds only one product, so those buttons do nothing. Stop also does nothing. A new track can briefly show the old track's position and duration. The notification should always match the track that is playing and offer only controls that work.

Right now the service builds the playback state with play/pause, play, pause, stop, seek, skip-next and skip-previous. MediaSessionCallback handles seek. The player holds one product, so skip can never work, and those buttons have to come out. Stop is advertised but the callback has no OnStop. The player has no stop short of closing, so the closest match is to raise a pause through PlaybackBroadcastReceiver. I'm keeping ActionStop advertised and handling it that way instead of dropping it.

The art path records _coverImageUrl into _cachedAlbumArtUrl, recycles the old bitmap, awaits LoadBitmapAsync, and posts a second notification only if _cachedAlbumArt is non-null. That causes two bugs. First, when the cover goes from something to nothing, the old bitmap is cleared but no second notification is posted. The session metadata and the notification therefore keep the earlier cover. Second, the await can finish after a newer URL has begun loading, and the stale result then overwrites the newer art. I'll have each load take a sequence number by incrementing a counter. When a load finishes and is no longer the latest, it recycles its own bitmap and returns, because the newer load posts its own result. When the art changed, I'll refresh the session and repost even if the new art is null. A cancellation token would also work, but the bitmap loader probably doesn't take one, and a counter is enough since everything runs in this one method.

On the sending side, the extra for the cover URL is only put when it is non-empty. The service then sees no cover and may keep the previous one. It needs to be sent as an empty string every time, and the service's read of that extra needs no check of its own, since an empty string differs from the cached URL and so clears the art. Show should also reset the cached position and duration when the title or cover changes, so the new track doesn't start from the old one's.

Tests should check these points. A track with a cover followed by one without ends with no art in the metadata. Two quick cover changes whose loads finish in reverse order end with the second cover. The actions no longer include skipping. A stop from the session pauses playback.